Component lookup on entities goes through short, cryptic accessors (`get<T>` here, `a<T>` in some places), which are hard to read and inconsistent across the codebase. We want one clearly named, consistent way to fetch a component by type and index from an entity, used everywhere.

Right now this feature's bind and unbind each fetch the BlackboardComponent with `entity.get<BlackboardComponent>(BlackboardComponent.index)` and then look up the listener holder stored under `str_OnTriggerEventFeatureData`. Other features and actions do the same with `get<T>`, and at least one behaviour-tree node uses an even terser `a<T>`. These names say nothing about what they return, and two names for one operation is confusing. I'm standardising on `GetComponent<T>(index)`, which matches the familiar Unity naming and reads clearly.

This is a pure rename at the call sites: the same type argument and the same index are passed, so the return value and the null handling of the listener should not change. Every caller across the logic features, actions and editor event nodes has to move over together, or the build breaks. Whether the old names remain on the entity types as aliases still needs a look. A compile of the whole project is the real check. Existing bind/unbind tests for trigger-event listeners should pass unchanged.